In the FrmCarsemsarComQatarTests class, the helper property that reads the saved session file is called SavedNames. It actually returns each result's name concatenated with its phone number, so the name is misleading. A reader of the assertions could assume only names are checked. Rename the property so it says what it returns, leave test behaviour unchanged, and keep the assertions readable.

The test class has a property, SavedNames. It deserializes the JSON at `path` into an AppSession and projects every entry in Results to `l.Name + l.Phone`. The expected arrays are things like "Ahmed5" and "Sara4", so they combine a name with a phone value. Under the current name, someone reading a failure or adding a case could think the phone part is an accident, or could expect plain names. The property really returns a compact identity for each saved lead, so SavedLeads is the better name.

I considered splitting the projection so names and phones are asserted separately. That would change what the tests pin down and make the expected data noisier. This is a naming problem, so I'm only renaming. The property is private to this test class. Its uses are probably just the assertions in the full-run test and the stop/resume test, and every one of them has to switch to the new name. No behaviour changes. The assertions still pin down that a complete run saves both leads in order, that stopping partway leaves only the first, and that resuming appends the second without duplicating it.